Creating the server and client certificates fails at the step that adds the root certificate to the chain without its private key. Certificate creation should finish normally, and the stored chain should still hold a root that carries no private key.

In both the server and client certificate paths, I build `privateRoot` from `root.RawData`. RawData holds only the encoded public certificate, so this copy probably never has a private key attached. Even so, I then set `privateRoot.PrivateKey = null` without condition. Assigning to that setter is the likely point of failure. Depending on the runtime, the setter probably rejects the call or throws even when the value is null and there is no key to clear. The intent was only to make sure the root goes into the chain without a key.

I could drop the assignment entirely, since RawData already carries no key. I prefer a guard on `HasPrivateKey`, though, because it keeps the stated intent visible and stays correct if the source of `privateRoot` ever changes. The same fix goes into both places: the server chain feeding `serverCertificateDB` and the client chain feeding `clientCertificateDB`. Other direct uses of the `PrivateKey` setter in the project still need a check. A test should create both a server and a client certificate, assert that neither call throws, and assert that the root stored in each chain reports `HasPrivateKey` as false.